The attach point methods (SetBlendMainAttachPoint, SetBlendAttachPoint and UpdateAttachPoint) quietly do nothing when called with a null attachPointTrsArray. Callers with no transforms still need the attach point data for the current animation state to be computed or blended.

Right now each of the three methods returns early when the animation state is none, when pointLayerController is null, or when attachPointTrsArray is null. The last condition ties all attach point work to the caller having a transform array. A caller that only needs the controller's attach point data, probably read elsewhere, gets nothing, and the blend state is never updated for it. I drop the array check from the early return and keep the other two guards. Making such callers pass an empty array instead would push allocation and boilerplate onto every call site for no real benefit.

The edge case is that the method bodies then run with a null array. Any place that indexes or loops over attachPointTrsArray needs its own null check, so the controller-side work still happens and only the writes to transforms are skipped. I still need to check each use in the bodies and in the files that change alongside this one. A test should confirm three things: calling each method with null does not throw, the controller's attach point results still update, and passing a real array still writes positions and rotations to its transforms as before.